The argument-handling code in the AGI forecast entry point uses misleading local names. The two modified Julian dates are called start_mju and end_mju. args[5] is read into a variable named elevation, but it is really the time step used for both the integer step and the Duration passed to the propagation. The six constraint values from args[6..11] sit in an array called LLH, and the propagator point is named mie. The arc loop also builds a throwaway Aer_List_Facility_Arc that is overwritten at once. I want names that match the meaning, with no change in behaviour.

Right now the method parses two timestamps with ParseExact and turns them into modified Julian dates stored in start_mju and end_mju. It reads latitude, longitude and altitude from args[2] to args[4], and reads args[5] into a variable named elevation. That value is not an elevation. It is multiplied by 1000 to get the int step, and it is the seconds argument of the AGI Duration that sets the sampling interval for Forecast_AGI. The next six arguments go into a double[6] called LLH, but they are not a latitude/longitude/height triple. They are limit values handed to the Forecast_AGI constructor. Anyone reading "elevation" next to latitude and altitude will assume a mask angle, and that is exactly the confusion I want to remove.

The fix is purely a rename: start_mjd and end_mjd for the Julian dates, slice for the time-slice value, and limits for the six-element array. The point from p.CreatePoint() is currently called mie, which says nothing, so I'll call it point. I'm renaming it even though nothing visible here reads it afterwards. I considered splitting the six limits into separately named scalars. I'm not doing that, because Forecast_AGI takes the array as a whole, and its internal meaning of each index probably still needs a look before I label them individually. An array named limits is accurate without making claims I can't back.

In the arc loop, temparc is created with new Aer_List_Facility_Arc() and then immediately replaced by Arc_List[i]. The constructed object is discarded, so assigning directly from the list is equivalent, unless that constructor has side effects, which seems unlikely for what looks like a data holder. I should confirm that. Nothing else in the method changes: the parsing order, the conversion of args[12] into dt, the TLE construction, the try/catch around Forecast_AGI_Aer, and the times counter comparison all stay as they are.

Because these are local variables, no other file should be affected. I do need to check that no later use of the old names remains further down the method, or it won't compile. A test should pin down that the same argument vector produces the same arc count and the same per-arc output as before. In particular, args[5] should still drive both the step value and the Duration interval, and the six limit arguments should reach Forecast_AGI in the same order.